GuildEntity picks the head-info state through the names CREATE and ICON. Those names describe what the widget shows, not why GuildEntity chose the state. The call should read in terms of "no guild yet" versus "has a guild", with unchanged behaviour.

In both places where GuildEntity refreshes its head info, the same rule decides the state. When GuildBrief is null, or its Guid equals ulong.MaxValue, it passes UIGuildHeadInfo.State.CREATE. Otherwise it passes State.ICON. The condition is correct, but the names speak the widget's language. I want GuildEntity to say what it means: a default state when there is no real guild, and a guild state when there is one.

Renaming the existing members would break whatever else uses CREATE and ICON, so I'd rather not. Instead I add Default and Guild as aliases that equal CREATE and ICON. That way the enum values are identical and nothing else needs to change. The condition itself stays exactly as it is, including the ulong.MaxValue sentinel check. A test should confirm that a null brief and a MaxValue Guid both still produce the CREATE value, and that a real Guid still produces ICON.